Downloading a space's bound music from the server freezes the game. The request for a music track that is not yet cached blocks the main thread until the whole response arrives, and a failed request is not handled. I want the download to run without stalling frames. A failed download should be logged and the BGM stopped. Repeated or overlapping requests for the same musicId must not throw when they store the cached bytes.

Right now, when `Constant.musicMemoryStreamDict` has no entry for `musicId`, the method builds an `HttpWebRequest` for `serverCheckUrl` and calls `GetResponse()`. That call waits for the full HTTP exchange on Unity's main thread, so every uncached track causes a visible hitch, and any network failure throws straight out of it. The method is already a coroutine: it lives in a partial `ToolMgr` entity, and the shape of the surrounding code suggests it uses `yield`. So the natural fix is to create a `UnityWebRequest.Get`, yield on `SendWebRequest()`, and then wrap `downloadHandler.data` in a `MemoryStream`. Doing it that way keeps the existing 1024-byte read loop and the `requestBody.Close()` unchanged. Moving to raw `HttpClient` async code would pull in threading concerns that a Unity coroutine does not have. I dispose the request once its bytes are copied out.

On failure, when `result` is not `Success`, I log `error`, dispose the request, call `MS.AudioMgr.Ins.StopBGM()` and `yield break`, so nothing half-written reaches the cache. Yielding creates an edge case: two coroutines for the same musicId can both pass the `ContainsKey` check before either one finishes. `Add` would then throw on the second insert, so I switch to indexer assignment. The comment about synchronous reading also needs updating. A test should pin down three things: the frame loop keeps running during the download, a failed URL stops the BGM and leaves no cache entry, and concurrent requests for one id produce a single entry with no exception.